The store's watch-ad cooldown timer drops the hours. A three-hour wait shows "59:5x" instead of the real remaining time, so players think the ad is almost ready. The timer should show the total minutes left, so 1h05m reads 65, with seconds and sixtieths unchanged.

Right now the store timer builds its mm:ss:ff text from _timeSpan.Minutes. That is only the minutes component of the TimeSpan, so any whole hours fall away and the display wraps every hour. The existing comment even admits it. The ad cooldown is long enough for this to matter, and the store test expects a freshly locked timer to start with "179:5". The fix is to format the truncated whole value of _timeSpan.TotalMinutes in place of Minutes. I considered an hours field, but that would change the three-field layout and the meaning of each field. The seconds and the sixtieths-of-a-second field can stay as they are.

The home-screen ad button has the same bug in its "m:s" format, so it gets the same change, and its test expects "179m:5". D2 is still right: it pads to at least two digits and simply widens past 99. The comments need rewording so they no longer describe the wrap.